In the scoring report code that builds an element's section, the local variables holding the element's three free-text fields are named as if they were ownership data (owner, owner agency, id). The loop variable walking the question rows is named as if it were a personnel unit. These names do not match what the data is, which makes the report logic hard to read and easy to misedit. The variables should be named for the notes, mandatory findings, comments and question rows they actually hold. Report output must stay exactly the same.

Right now the method takes the first selected row as `element_row` and reads three columns into `owner`, `owner_agency` and `id`. It then reads minutes, body shots and the other numeric fields. Further down, each of those three strings is trimmed. If it differs from the empty marker (`StringTable.CachedText4()`), it is appended to `document_style` between its own prefix and a closing fragment, with newlines replaced. Judging by the schema, these are the element's notes, mandatory findings and comments, not owner or identifier data. The names look copied from another part of the code and never fixed.

The question loop has the same problem. `personnelUnit` walks `selected_rows` and places each row into `ordered_questions` by its 1-based list number. It then walks `ordered_questions` again to fill `optionals`. Each row is a question row. Calling it a personnel unit suggests a different table and invites someone to read the wrong columns from it.

I'm keeping this to a pure rename: `element_notes`, `mandatory_findings`, `element_comments`, and `question_row` for both loops. I won't touch the column lookups, the string table calls or the concatenation order. I could pull the three near-identical append blocks into a helper. That would mix a structural change into what should be a zero-risk readability fix, and it makes review harder, so I'll leave it for later if it's wanted. Because the two loops are separate scopes, one name for both loop variables cannot collide.

The risk is a use I miss. The method is long and has a `#region | Methods |` section between the reads and the output. I still need to search the whole method for any other use of `owner`, `owner_agency`, `id` or `personnelUnit`. A short name like `id` could also appear there with a different meaning, so I must change only the uses tied to these values. A leftover old name would fail to compile unless a field or outer variable shadows it. So I also need to check whether the containing class has members with those names, since a silent rebind there would change output. The ordering comment already says what happens with out-of-range or repeated list numbers. The rename leaves that behavior exactly as it is.

A test should prove the generated `document_style` is byte-for-byte the same for the same input. Use one element with all three text fields filled and containing line breaks. Use one with all three empty, so nothing is appended. Use one with only some filled, to catch a swapped assignment, since each field has its own prefix. A question set given out of list order should still produce `optionals` in list order.